Several purchase and activity tests in this suite rest on shaky assumptions. Mail counts treat every mail on the hero as a purchase mail. A popup left open can satisfy a later wait too early. The limited-gift test grants diamonds by hand instead of buying them. One carnival test still writes a probe file under /tmp. The activity-refresh helper may return before new versions apply. The seven-day upload count looks wrong. The tests should check what the game really does, without stray files and without passing or failing on timing.

The cached-order test stores an order, asks the server about it while it is unpaid, marks it paid, and resends. It then checks the hero's mail count with `Mails.Count`. That counts every mail, not only purchase mails. Anything else the server mails the hero would break the assertion, including rewards tied to the gift code in the same test. I want a small helper that counts only mails whose "Tag" is "Purchase", and both purchase tests will use it.

The purchase flow waits for "ShortPopUpWindow" to open as its sign that the unpaid answer arrived. If an earlier step left that window open, the wait ends at once and the order id may not be written yet. So I close that window before each `StartPurchase` call. The wait then has to see a fresh opening.

The old cached-order test did two unrelated things in one step at the end. It closed the link, sent the gift code while the link was down, reconnected, and waited for both "purchaseDiamond" and the used gift code. A failure there would not say which half broke. I will do the lost-request part first, through a `Reconnect` helper: close the socket, wait until it is closed, run the action, then call `OutReconnect`. The purchase half follows. After the paid order becomes a mail, I assert that the diamonds have not changed yet. A plain reconnect with no action should then claim the mail on refresh and add 120 diamonds. The test name should say this order.

The limited-gift test set `hero.Diamond = 500` by hand, which does not show the purchase feeding the gift. I start the hero at 50 diamonds so both refusals still happen: VIP 0, then 50 against the 100 needed. Only after that does the test buy P6, which by my reckoning leaves 170 diamonds. The gift costs 100, so the expected balance becomes 70 in both places it is asserted. The total-money and new-purchase checks move to after the buy.

`TakeCarnivalTask` returns a task that one caller throws away. That caller waits on a loose `"IsReceived":true` match, which might match the wrong entry. The helper should itself wait for the upload to contain `{"Id":1,"IsReceived":true}` and return nothing. Every caller then starts from a saved receipt. The first carnival test takes `HappySevenDayManager.Instance` after the restart instead of holding the old reference. The second drops its try/finally that writes errors to a file under /tmp. Leftover debug writes to fixed paths do not belong in the suite.

The `Events` helper treats a refresh as done once each button name is in `ActivityKeyList`. When a button is already listed with an older version, that is true before the push takes effect. So the wait must also require `ActivityVersion` to match the requested number. The seven-day purchase upload count changes from 8 to 7. I take that to be the number of entries the game really uploads, but I should confirm it against the data before relying on it. The unused `MMGame.Guider` import can go. Together, the tests should pin down four things: only purchase mails are counted, the delivered mail adds no diamonds until a refresh claims it, the lost gift-code request is resent after reconnecting, and the gift's cost comes out of diamonds that were bought.